In the menu-item conversion code, the local that holds the underlying COM object for each menu entry is named `tmp`. The name hides what the value is and how it relates to the `RawComObject` property it ends up in. Rename it so the conversion reads clearly, with no change in behaviour.

The conversion method casts `item.Type` to `MenuItemType`. It then takes the first element of the object array in `item.Item` into a dynamic local called `tmp`. It reads `Alias`, `Text` and `Id` off that local inside separate try/catch blocks that swallow any exception and leave the field at its default. Finally it builds a `MenuItemInfo`, passing `tmp` as `RawComObject`. The value lives well past the method, yet its name says nothing about it. Anyone reading the property accesses has to scroll up to see what `tmp` is.

I'll rename the local to `rawComObject` so it matches the property it feeds. Renaming is purely local, so nothing outside the method is affected. The existing behaviour stays exactly as it is. An empty array still throws IndexOutOfRangeException, and an unreadable `Id` still leaves a null Id that `FindMenuItem` cannot match. No test is needed beyond confirming the build still passes. Any existing tests over `AsEnumerable` output should pass unchanged.